The simulated engine layer used by the tests is being slimmed down, and it will no longer fake scroll-wheel input or material texture offsets. The tests still rely on both, so they need to stop doing that. They must keep checking that lists scroll by dragging without picking an item.

Right now ListsScrollByWheelAndByDragWithoutPicking covers two things in sequence. First it opens the Year dropdown of the "Birthday" GUIBirthdayField. It puts UnityEngine.Input.mousePosition over the list centre, flipping y against 720, and calls UnityEngine.Input.SetScrollWheel(-1). Then it expects the first row to read the previous year and dismisses the list with "key Return". After that it drag-scrolls the Month list. The wheel half only works because the fake Input exposes SetScrollWheel. Once that hook goes, this half has nothing to drive it. Rebuilding wheel input some other way would pull back exactly the surface being trimmed, so I drop that half.

I rename the test to ListsScrollByDragWithoutPicking and declare `at` with var at the Month step, since it no longer comes from the years block. The drag assertions stay as they are. They still have to pin down that pressing, moving and releasing scrolls the Month list without choosing an entry.

The sprite test elsewhere loses its mainTextureOffset check for the same reason. Beyond the drawing checks, it now asserts only that Start() returns false when CreateMaterial gets null. Other tests that still call the removed hooks probably need a look too.